In the store configuration loading code, the list returned by the configuration query is held in a variable named `tmp`. The name says nothing about what the list holds. That makes the reload logic harder to read, and this logic decides when `CfgAtual` is null and store work is skipped. The variable should have a name that describes its contents. The behaviour must stay exactly as it is.

Right now the method declares `List<AbstractTO> tmp`. It fills it from `ConfigController.SelecionaTOs()` inside the connection check. It then checks `tmp.Count > 0` and casts `tmp[0]` to `ConfiguracaoAplicacaoTO` to get `cfg`. Nothing in the code is wrong. The only problem is that a reader has to trace `tmp` back to the call to learn it holds the application configurations. I'm renaming it to `configuracoes`, which fits the Portuguese naming around it, and updating its three uses: the assignment, the count check and the indexed cast. Nothing else in the method changes. The null start value, the `_ExportaTransacoes = false` reset, and the way `cfg` stays null when the list is empty all stay the same.

The same kind of cleanup is going on in other controller files. There, `resolve` becomes `enderecosLocais`, `aux` becomes `dataAtualizacaoArqLojas`, `aux2` becomes `novaLoja`, and `fsNeg2` becomes `cFuncionalidadeNegocio`. So I'm keeping this one in the same plain descriptive style. I'm not restructuring anything, such as changing how the first element is picked, because that would mix a behaviour change into a rename. The rename stays inside the method, so the compiler will catch any use I miss. No new test is needed beyond the existing configuration reload behaviour still passing.